In the vibrating-wire channel reading form, the names tell a reader nothing. The Windows Forms timer that drives the four-step read sequence is still called timer1, and its Tick handler is timer1_Tick. The four text-box arrays inside the handler are called txtDev1 through txtDev4, which hides that they hold the frequency, RTD, thermistor and resistance boxes. Anyone tracing a read or changing the interval has to work out each one's role from context. The names should say what each thing is for. The form's behaviour, timings and displayed values must not change.

Right now the form owns one System.Windows.Forms.Timer, created in the designer section as timer1, with its Tick wired to timer1_Tick. The channel-button handler sets its Interval to timerInterval + 50 and enables it. The settings handler stores timerInterval into its Interval. Several shutdown paths disable it: the settings error path, UI_VW_Closing, and the close handler. On each tick the handler builds four arrays of eight text boxes and writes one reading into element selectChIndex - 1 of the array chosen by functionIndex. Once functionIndex passes 3 it stops the timer and calls EndReadCh.

Nothing is broken. The problem is that the names are opaque. timer1 is the designer default and says nothing about what the timer does. txtDev1 to txtDev4 are numbered, so a reader has to look at their contents to see that Dev1 holds txtFreq0..7, Dev2 holds txtRTD0..7, Dev3 holds txtThermistor0..7 and Dev4 holds txtRegister0..7. The doc comments around the handler already talk about "reading" ticks, so the code itself suggests readTimer as the name for the timer.

For the arrays I'll name each after the boxes it holds: txtFreqs, txtRTDs, txtThermistors, txtRegisters. I'm keeping "Registers" to match the existing txtRegister control names rather than renaming to "resistance". The case 3 call, ReadBoard_Ch_Registor, keeps its unusual spelling. Renaming controls or that method would spread into other designer code and possibly other callers, which is wider than this cleanup needs. I also considered replacing the four arrays with a two-dimensional lookup keyed by functionIndex, but that changes structure, not just names, and the switch reads clearly enough once the names carry meaning.

The timer rename has to be complete, because this is hand-maintained designer-style code where the field, the constructor call, the Tick subscription and the handler name all live in one file. I need to cover the field declaration, the new System.Windows.Forms.Timer() line, the section comment above the Tick wiring, the EventHandler target, the method name itself, and every Interval and Enabled use. Those uses are in the button handler, the end of the tick handler, the settings handler and its error branch, UI_VW_Closing, and the close handler.

I should still search the project for any other reference to timer1 or timer1_Tick. If another file subscribes to the handler or a resource refers to the component by name, it would break the build or, worse, quietly stop wiring. Since the arrays are local to the handler, their renames can't escape it.

The compiler is the main check here: any missed reference fails the build. After that, a manual run should confirm the behaviour is unchanged. With the default 3000 ms setting, clicking a channel button should fill frequency, RTD, thermistor and resistance for that channel in that order, about 3.05 s apart. Then the buttons should come back. Changing the interval in settings should still be overridden by timerInterval + 50 on the next click. Closing the form mid-sequence should stop the ticks without an exception.